Some controls on the module state and data path flags display show the wrong register bits. The checkboxes for the bit 12 and bit 10 module states are swapped. The data path "not" flag combobox always reads zero or an out-of-range value instead of its flag bit. Each indicator needs to reflect the bit it is labelled for, so operators can trust what the GUI shows.

The load handler fills checkboxes from _moduleStates with IsBitSet16, one bit per box in descending order. Right now checkBox30 reads BIT12 and checkBox32 reads BIT10, with checkBox31 on BIT11 between them. That mapping is reversed relative to what these boxes represent, so I swap them: checkBox30 takes BIT10 and checkBox32 takes BIT12. The data path not-flag combos each mask one bit of _notFlag and shift it down to index 0 or 1. comboBox31 masks 32768 (bit 15) but shifts by 14. That yields 0 or 2, and 2 is not a valid 0/1 index. The mask and the shift disagree, and the shift names bit 14, so I change the mask to 16384 rather than the shift to 15. A neighbouring view has the same kind of 0x8000/15 to 0x4000/14 correction, which fits bit 14 as the intended flag.

Other screens share this pattern, so the other register views and the TX PRBS register address probably need the same check. A test should set _notFlag with only bit 14 set and expect index 1. With only bit 15 set it should expect 0. It should also set _moduleStates to just BIT10 and confirm that only checkBox30 is checked, and to just BIT12 that only checkBox32 is.